When the game launches, the offline refill of balls and cooldown time is counted twice. Unity sends an unpause before Start runs, so the resume handler and Start each work out the time away from the saved values. Players get double the refill they should. The time spent away should be credited exactly once at launch, and resuming from the background should still refill as it does now.

At present OnApplicationPause treats every unpause the same way. It recomputes TimeLogin from DateTime.Now minus TimeStart, reads "timeover" and the saved cooltime from PlayerPrefs, and applies the offline refill. Unity calls OnApplicationPause(false) once at launch, before Start. Start also computes the offline time from the same saved values and starts the Timer coroutine with CoolTime. So at launch the refill runs twice. I'm leaving the launch case to Start and skipping that first unpause in the handler. I'll add a private bool and set it as the very last step of Start, after Reward_level. The else branch then only runs once the flag is true. Setting it at the end, not the start, keeps the launch-time unpause excluded even if Start does a lot of work. The pause branch, which only logs, stays unconditional.

I chose the flag over skipping the "first" unpause with a counter. That would depend on Unity always sending the launch unpause, which may vary by platform. The flag says "Start has done the work," and that holds in both cases. I also need to check whether other code calls OnApplicationPause by hand and expects it to act before Start. A test should open the game after a known time away and see a single refill. It should also background and resume the running game and see the refill still applied once.